The plug-in's integration tests need to cover the admin settings page, the trial-licence messages, the debug log and the public product-page actions, all run against the in-process test host. Today the host fixture has nothing that keeps the plug-in's licence-server calls inside the test process, so those pages cannot be exercised repeatably and offline.

The fixture currently sets only the database path in `ConfigureWebHost`. The new settings tests expect the licence-server call behind `ExtendTrial` to be refused, with that refusal shown on the Configure page. For that to be repeatable, the "SpeedTab:LicenceServerUrl" setting has to point at a local path. The "LicenceServer" named HTTP client also needs `Server.CreateHandler()` as its primary handler, so requests reach the test server and not a real network. Probably whatever answers that path in the test host ends up refusing. Overriding the setting and the client here keeps the plug-in's own code untouched.

Two smaller fixes go in as well. `SettingsTests` uses `IClassFixture<HostFixture>`, and xunit probably trips over two public constructors, so the `bool install` overload becomes internal. Also, the expression lambda in the generic `InScopeAsync<T>` returns a value, which probably makes overload resolution pick the generic overload again and recurse. A statement body forces the non-generic one. The tests should check the refusal message, "TrialExpired", and that the debug log contains "Trial request".